The download request's preprocessing callback field is misspelled as "PreprocessHander". It sits next to the correctly named PostprocessHandler, so the pair reads inconsistently. The field should carry the proper name so the code is easier to read, search and maintain, with no change in behaviour.

The request class holds two callback fields, a DownloadPreprocessHandler and a DownloadCompleteHandler. The first is named PreprocessHander, missing an "l", while its sibling is PostprocessHandler. The misspelling spreads to every use. The object initializer in the enqueue path sets it. The worker invokes it with the URL, the user info and the server-down flag, and it sleeps briefly and returns when the handler answers false. I'm renaming the field to PreprocessHandler and updating both of those sites in the same pass. The invocation, its arguments and the early-return logic stay untouched.

The enqueue method's parameter is already spelled preprocessHandler, so callers passing arguments are unaffected. The field is public, though, and I still need to search the rest of the project for any direct reference to the old name; the compiler will flag any I miss. I'm doing the same kind of cleanup elsewhere, such as renaming threshould to threshold.

No new test is needed beyond a successful build and the existing download behaviour staying the same.